In room 13, pressing the arrow buttons on the shelf-2 close-up before the rabbit card is held leaves that puzzle's progress in a bad state. Once the player gets the card and enters the right sequence, the "中になにかある！" reveal should still happen. Early presses should count for nothing, so the room stays solvable however the player explores.

In Ep13, the Kakudai6 button handler keeps its progress in kakudai6num, with index 6 as the position counter. When IS_GET_TRUMPRABBIT is false the handler returns early. The counter is probably advanced or set earlier in the method, so presses made without the card still move it along. A player who pokes the arrows first then starts the real entry partway through and can never complete it. I reset kakudai6num[6] to 0 inside that early-return branch. An alternative is to move the flag check ahead of any counter handling. Resetting in place is the smallest edit, and it also covers a counter left mid-sequence by an earlier state. I should still check where the counter is touched above that branch to be sure nothing else leaks through.

In the Rooms11To13Tests room-13 playthrough, right after entering room 13, I open shelf 2, press Kakudai6 with argument 1 seven times (enough to step the counter several places), and close. Then I leave the existing solve sequence unchanged and also assert that "text: 中になにかある！" is shown. That pins down that the early presses did not break the later entry.